The command-sending code builds the same "opcode, command, length, text" request in two places. The test-command helper does it for the 0x81 test commands, and the CSR mode entry does it again by hand with a different opcode and request type. Any fix to the framing has to be made twice, and the two copies could drift apart. I want one shared way to send a text-carrying request. Entering Atmel test mode, enabling USB access and entering CSR mode must still put exactly the same bytes on the wire as today.

Right now `SendTestCommand` builds a payload of 3 plus the text length. It writes `ACMP_TEST_COMMAND`, then the command byte, then the text length as a byte, then copies in the text. It sends this with `ACMP_TYPE_TEST`. `EnterCSRMode` repeats the same layout inline but writes `ACMP_MODE_COMMAND` and `MODE_CSR`, and sends with type 0. The only real differences are the opcode in byte 0 and the request type passed to `SendACMPRequest`. That makes the duplication easy to fold together.

I'll generalise the helper so it takes the request type and the opcode as parameters, and rename it `SendTextCommand`, since it no longer only sends test commands. I'll also update its doc comment to mention both the 0x81 test commands and the 0xC1 CSR mode. I could instead add a second helper just for mode commands. That would keep the payload layout written twice, which is the thing I want to get rid of, so I'm not doing it. The helper is private, so the only callers to update are `EnterAtmelTestMode`, `EnableAccessUSB` and `EnterCSRMode`. The first two pass `ACMP_TYPE_TEST` and `ACMP_TEST_COMMAND` explicitly. `EnterCSRMode` passes 0, `ACMP_MODE_COMMAND`, `MODE_CSR` and "CSR_OT_MODE".

The length is still cast to a byte. Text longer than 255 characters would get a wrong length field, just as before. This refactor doesn't change that behaviour. A test should capture the bytes handed to `SendACMPRequest` for each of the three public methods, request type included. It should confirm they match what the old code produced, especially that CSR mode still uses type 0 and the mode opcode rather than the test type.